The relational operator enum's member names are inconsistent and awkward to read in requirement definitions: GreaterThanEqualTo, LessThanEqualTo, Equal, NotEqual, InRange. We want the whole project to use clearer, uniform names, "or equals" wording for the inclusive comparisons and a name that reads as an inclusive range for the two-target case. Evaluation and validation must behave exactly as they do now.

This file evaluates a requirement by comparing `requirement.Target` to a value and switching on `RelationalOperator`. Its validation path separately checks that for the range operator `SecondTarget` is not below `Target`, and throws an ArgumentException otherwise. The enum members get new names: GreaterThanOrEquals, LessThanOrEquals, IsEquals, IsNotEquals and Between. So every case label here that uses an old name has to follow, or the file will not compile. GreaterThan and LessThan keep their names. I could keep the old names as obsolete aliases, but the goal is one consistent vocabulary, so I rename outright.

The case bodies stay exactly as they are. That includes the inclusive range logic: `comparisonResult <= 0 && SecondTarget.CompareTo(value) >= 0`. Its comment notes that with 1 and 5, both 1 and 5 pass, which fits the name Between. The direction of the comparison is also unchanged. `comparisonResult` is Target compared to value, so "GreaterThan" is true when Target is greater. I leave that alone because it is not part of this rename. Other code that references the enum still needs a search, especially serialized or config values that store names as strings; those would break silently. Tests should check that each renamed operator gives the same results as before, including the boundary values of Between and the exception when SecondTarget is below Target.